A new player currently starts with a huge coin and gem balance (99,999,936 coins and 99,993,636 gems), which makes the in-game economy, stage unlocks and shop purchases meaningless. A fresh start should give zero coins and zero gems, like a real first launch.

The start-and-save tests assert the inflated balances. The first boot lands on ChooseStage with 99999936 coins. The case that writes a progress file holding only coins 5 and boots still shows "99999936" in TxtCoins and saves 99993636 gems. So whatever builds a default progress is probably seeding debug amounts. I want both currencies to start at zero. I'll assert coins and gems together on the fresh boot. For the booted-from-file case, TxtCoins should read "0" and gems should be 0, still not the 5 in the file. I'm not changing that loading behaviour here.

Many other tests quietly relied on the big balances. Each now has to seed what it spends. The shop energy test and a race test need 20 gems. The gems-shop test needs 36, so a 500 pack gives 536. Stage unlock starts from 50 and drops to 30. The top-bar test needs 36 coins and 100 gems so 64 and 36 give "100" and "64". The booster and time-out race tests get coins. Otherwise they would hit the not-enough path instead of what they mean to check.